The class in namespace A that reads the chosen commune's province, district and commune details has an unreadable hash-like name. Every screen and helper that uses it is hard to read and search. It should get a meaningful name, with behaviour unchanged.

The form FrmDanhSachChuaNopDon keeps an oFunc2 field typed as A.cd5b09e995256779c43dc733a4221ac8f and creates it in the constructor next to Components.ProcessData. Many other wrappers depend on the same class: Config, Data, MDBID, AddItem, AccessData, cFn, CommonFuc and Mediaman. Mediaman inherits from it. A static DocGiaTri is also called on it, and there is a max-code helper with an equally opaque name. Its job is clear from the members: Ten7Xa, Ma7Tinh, Ten7bang and similar read the commune's names and codes. So I'm renaming it ThongTinXa, and the odd max-code member becomes GetMaxMaCSD.

A pure rename is the right scope. Wrapping the class or adding an alias would only keep the bad name around. The rename has to reach every reference in the same change, including the base-class use, the static call and any files I haven't opened yet, or the build breaks. Nothing else changes: the constructor still creates oFunc2 the same way. A build plus a smoke test of the screens that show the commune title is enough to confirm behaviour is the same.